The home scene setup fills the final talk's and the opening's Japanese and English text arrays with numbered placeholder strings. It does this with two nearly identical hand-written loops. Each new scene that needs such text repeats the pattern. I want one shared, short way to produce "text 1" through "text n", with exactly the same strings as today, so scene setups stay short and consistent.

Right now the final talk block allocates two arrays of 9 and loops to fill them with "最後の会話 " and "Final talk " plus i + 1. The opening block does the same with 8 entries and "物語 " and "Story ". The only differences are the base text and the count. I'm adding a public static helper on the shared Build class that takes the text and n and returns the numbered array. Each scene then needs one line per language. I'm putting it in Build rather than as a private method in HomeScene so other scene setups can reuse it. HomeScene probably already reaches Build members unqualified, but I still need to check that it compiles.

The output has to match exactly. That means a single space between the text and the number, numbering from 1 and not 0, and the same counts of 9 and 8. Home tests that look at these strings should then see no difference. The seanTime arrays and the opening's single-line texts stay as they are. This cleanup goes along with the mission-start music fade in MissionWindow and its new volume assertion in HomeTests. The existing home tests, run unchanged, should show the refactor changed no text.